Small tidy-up in the Quran data repositories. A few methods store their final result in a temporary local variable only to return it on the next line. The aya search method also ends its query chain with a stray double semicolon, and its local is misspelled "resutlAyat". None of this changes behaviour, but it adds noise to code that is already dense. The wanted outcome is that these methods return their computed value directly, with exactly the same results as today.

The aya search method builds a SQL string and runs it through dbManager.Database.Query with the encrypted LIKE pattern and the mushaf id. It decrypts each row into a new AyaSearchResultDTO, casts the rows to IAyaSearchResultDTO, and filters them with a case-insensitive regex on the space-padded AyaTxt. Then it calls ToList, assigns the result to resutlAyat, and returns that variable. The extra semicolon after ToList is an empty statement, and the local exists only to be returned.

My plan is to return the expression directly and drop the stray semicolon. The query call, decryption, cast, regex filter and ToList all stay exactly as they are, so the result type and contents are unchanged. I considered only renaming the local to fix the typo. Removing the local is cleaner, since nothing else uses it and the method ends right after.

The same pattern appears in another repository. There, a QuranPage is built with Words, getQuranPageWordsArrayContent(mushafId) is called on it, the result goes into quranPage, and that is returned. I'll change it to return the expression in the same way. Because evaluation order and materialization do not change, there are no edge cases to worry about. The search still runs the query and filter eagerly before returning. A regression test for search should check that a known word returns the same ayas, with decrypted text, sura title and page numbers, as before. A page test should check that the word array content for a given page number and mushaf id is unchanged.